When an RTF return-loss result includes an enhanced track, the point count in the RL measurement metadata is wrong. It reports the length of whatever point list was built last, such as the peak or second enhanced points, instead of the S11 trace length. Clients that rely on that count misread the measurement.

In the RTF mode's RL result handling, the local `items` is reused for each point list: the standard S11 points, then the peak and second enhanced points when enhanced estimation is on. When `MeasurementMetadata` is built for index 0, it takes `items.Count`. Whatever list was filled last wins, so with an enhanced track the reported count can be the number of peaks rather than the trace length. The fix is to read the count from `data.Points[0].Items`, which holds the S11 trace. I could instead capture the count into a separate variable before `items` is reassigned. Reading it from `data.Points[0]` ties the count to the trace actually sent, and it does not depend on the order of the code above. The range and the `enhanced` flag stay as they are. I'll replace the misleading comment with one that says which count is meant.

A test should feed `OnTransceiverRangerRlResult` a result with a Periodogram and a ModifiedCovariance track. Each track has five points, and only two of them are peaks. The test asserts that the sent metadata's `PointCount` is 5, not 2. Reaching the private handler and the instrument's modes needs reflection.